When deleting a supplier fails because the database refuses the save, the supplier still gets removed from the shared data context. The next unrelated save then retries that removal. A refused delete should leave the supplier in the context, with the list and form unchanged.

The delete command in the supplier view model looks up the selected supplier with Suppliers.Where(...).SingleOrDefault() and removes it from DataProvider.Ins.Data.Suppliers. It then calls SaveChanges with nothing around the call. If the database rejects the save, the exception escapes. The entity stays marked Deleted in the shared context, and any later SaveChanges anywhere in the app retries the removal. My fix catches the failure, re-attaches the entity with Suppliers.Attach(te), and returns before the form fields are cleared. Catching alone would not help, because the pending deletion would stay in the context. Discarding the whole context is too heavy, since it is shared. The add and edit paths have the same problem. For add, I remove the new entity on failure. For edit, I restore the original values and mark the entity Unchanged.

For the test, I'll subclass FakeContext with a SaveChanges that throws DbUpdateException, install it, and load the view model. Then I select the supplier and execute Delete_Unit_Command. The test should pin down two things. Data.Suppliers should still hold the same single instance. List_Supplier should still have its single row.